Two test classes each spell out the same long expression to read the names listed in another form's recommendations grid. That duplicates logic their own private helpers already hold. Each class should reuse the other's helper so the read is defined in one place.

In RecommendationsTests, the close test ends by opening the history form and checking its grid. It does this by calling String.Join over MainListTests.Names with History.MainRecommendationsDataGridView and MainRecommendationsHName. That is exactly the body of HistoryTests.Listed. HistoryTests does the mirror image in its search test: it rebuilds the main-form read inline, which RecommendationsTests.Listed(main) already does. The only reason for the copies is that both helpers are Private Shared. If a column name or the separator ever changes, four places have to stay in step.

I'd rather not move the helpers into MainListTests or a new shared module. A small visibility change is enough: I make both Friend. Then each class calls the other's helper, passing App.Forms.MainForm where a form is needed. The asserted strings ("Maaden", "Still Open") stay as they are, so the tests pin down the same behaviour as before.